The style-ring code has readability problems that make it harder to maintain. A local array holding the styles that can be picked is named `rand`, which reads as if it held random numbers. The tutorial and explain comment calls wrap values in casts that add nothing. The difficulty check compares `save.stageDifficulty` against a bare `0` when the code means "normal". The game should behave exactly as it does now. The code should just say plainly what it means.

In the style-stock routine I fill an int array with every style index from 0 up to `GamePlayer.Style.Max`, skipping the player's current style when `different` is set. I then pick one entry with `Random.Range` and convert it with `StyleIntToEnum`. The array is a pool of candidates, not random data, so I'll rename `rand` to `candidates`. I'll keep the sizing expression, `Max - (different ? 1 : 0)`, exactly as it is, so the existing comment about pool size stays correct. The loop still fills every slot.

In the comment-selection method, `CommentMaster.Category.TutoFlame + style` and `ExplainFlame + style` are already Category values, because enum plus int yields the enum type in C#. The outer `(CommentMaster.Category)` cast does nothing, and I'll drop it. The `stageDifficulty == 0` test should compare against `StageDifficulty.Normal`. That is only behavior-neutral if the field is typed as that enum and Normal is its zero value, and I still need to confirm both. The 70% roll and the tutorial-flag call stay as they are.

This fits the wider cleanup: the `respown` to `respawn` rename, named tutorial flags, `POP_NULL_RETURN`, and `Style.Count` in place of 4. Callers of the renamed rival method also need updating.

A test should pin three things. With `different` set, the current style is never pushed. Every style stays reachable. At normal difficulty, the explain comment still triggers on about 70% of rolls.